The board check that times the ring scan and awards combo time is cluttered with casts that do nothing: elapsed milliseconds are cast to float before going into a float, an already-float value is cast again, and the counts are cast one by one before being multiplied by a float. Please strip that noise here and in the matching timing code elsewhere, with game behaviour exactly unchanged.

In ColorChckOrig, elapsedTime is set from gameTime.ElapsedGameTime.Milliseconds with an explicit float cast. Milliseconds is an int, so the conversion to float is implicit and exact for values of that size. The cast on elapsedTime when it is added to RingTimer does nothing, since it is already a float. In the easy and hard scoring branches, each of colorscrcnt and clearcnt is cast to float before they are summed and multiplied by 500f or 1000f. Those counts are probably small integers, so summing them as ints and letting the multiply by a float literal promote the result gives the same value. I keep the ulong casts in the score lines because they set the width of that arithmetic, and removing them would change how it is computed.

The same cleanup applies to the other elapsed-time readers, such as BlockDrop, UpdateBlockFallR, UpdateBlockFallSmooth, MoveBlockNew and the help animation. It also covers the int-cast comboTime additions in ColorChck and ColorChckORG2, the loss check that multiplies Milliseconds by 12, and the soundBank.GetCue calls that can drop the AmassCollapse.Game1 qualifier. A check should confirm that RingTimer builds up the same way. It should also confirm that comboTime grows by the same amount per counted window and still stops at 15000 in easy mode and 10000 in hard mode.